Migrated WooCommerce orders come through wrong in two ways. The "prices include tax" custom value stores the order number instead of the shop's tax setting. Any shippable order with a zero-cost shipping line is marked as a pickup, so free-shipping orders that were sent to the customer's address are imported as in-store pickups. Both values should follow what the source order actually says.

Right now the Prices_Include_Tax custom value is built from `number`, which is the order number, so every migrated order carries its number under that label. A `pricesIncludeTax` value is already in scope, so the fix is to write its `ToString()` there. The pickup flag is wrong too. `isPickup` becomes true whenever the order is shippable and any shipping line's total is `decimal.Zero`, which treats "Free shipping" the same as local pickup. A zero total says nothing about how the goods were delivered. The method is what decides that, so I'll check the shipping line's "method_id" for "local_pickup" or "pickup_location" and keep the `shippable` guard. A zero-total free_shipping line then stays a shipped order, and a paid pickup method still counts as pickup.

For a test, I'll give the processing order a single free_shipping line with a "0.00" total. The test should check that this order is not marked as pickup and still uses its shipping address. The existing pickup order should keep its pickup status, since it probably uses one of those two method ids.